The Baccarat code has local variables that capture return values and are never read. Examples are the AudioSource from SoundSystem.PlaySound, the Coroutine from StartCoroutine or StartJob, and results from Play or AddMsg. They cause unused-variable compiler warnings. Clean these up so builds are quieter and the intent is clearer, with no change in behaviour.

In the scoreboard container, opening and closing each call SoundSystem.Instance.PlaySound and store the returned AudioSource in a local named sd. That local is never used again, and the second one in the close path duplicates the name in a separate scope. The same pattern runs through the other Baccarat classes. Sound results, the bool from Animation.Play, coroutine handles from StartJob and StartCoroutine, the int from AddMsg and the float from PlayAnimation are all assigned and then ignored. Each one adds a compiler warning and suggests a use that doesn't exist.

I will drop the assignments and keep the calls as plain statements. The side effects stay the same and so does the order of calls. I won't change these to discards, because a bare call reads more clearly when the value is never wanted. Where a result is actually kept, as with removeMsgCoroutine, I leave it alone. Nothing here needs a new test. The thing to check is that the project still compiles and that these warnings are gone.